The battle test helpers can only find bullets already in flight. They cannot fire an enemy bullet on demand with a chosen damage. A player-death test needs a shot strong enough to kill the plane outright, without waiting a long time for enough enemy fire.

Right now BattleScene.Shot picks the first object with the given tag that has a Move component and an enabled Collider2D. That works for bullets the game has already fired, but their damage is whatever the pattern sets. The B9 test first checks small hits, taking hp to 430 and then 380. It then needs one hit that ends the plane's life so it can watch the fall, the loss of BulletsFire, the die dialog and the time-scale change. Waiting for natural fire would be slow and fragile.

I'll add EnemyShot(int damage). It instantiates the EnemyBullet/2001 prefab at (0, 4, 0), steps one frame with Scene.Frames(0) so the child starts up, then sets damage on the child Move found through GetComponentInChildren. It returns that child object, because it carries the component that tests pass to Host.Touch. Setting damage after the frame step probably keeps the prefab's own setup from overwriting it. The test should pin down that a 1000-damage touch kills the player.